When the machine data fails to load, the error is swallowed with no message to the user. Later turn-machine queries then crash on the missing axis data. The failure should be reported, and the turn/milling capability checks should simply answer false instead of throwing.

Right now the method that builds the machine data wraps its work, which ends with GetRotaryAxesNames(axisNames), in a bare catch with an empty body. Any exception vanishes, and AxS can stay null. Then GetTurnMachineWithYFunction and the other turn check call GetControlisTurn() and go straight to AxS.AxList.ContainsKey. On a turn control with no AxS, that throws a NullReferenceException far from the real cause. The doc comment already says GetTurnMachineWithYFunction does not call GetMachineData and assumes AxS is built, so nothing guards that.

I'll catch Exception and pass ex.Message to myMessage.SetMessage under "MachineData" with code 151. The user then sees why loading failed, and the existing flow continues. I'll also add an AxS != null condition to both turn checks so they return false instead of crashing, and update the doc comment to match. I could make the checks call GetMachineData themselves, but that changes their contract and could loop or repeat the failure. Returning false is the conservative answer.

Code 151 needs a look in the message table to be sure it exists and fits. A test should feed broken machine data and check two things: a message is raised, and both checks return false on a turn control with AxS null.